Every weapon's Shoot routine has the same local vector. It pushes the bullet spawn 8 px along the facing direction while the player clings to a wall, but each weapon gives it a different name: XaddToSpawn2, AddValue, posFix, adjust, pOffset. That makes the shared behaviour hard to spot and to compare across weapons. Please give it one clear, consistent name everywhere, with no change in behaviour.

In this weapon's Shoot, a local vector starts at zero. When Game1.player.onLeftWall or onRightWall is true, it becomes new Vector2(8, 0) times Game1.player.direction. Only the up-shot branch (gunDirection 1) and the down-shot branch (gunDirection 3) add it to the spawn position. The name XaddToSpawn2 says nothing about walls, and the trailing 2 hints at a first variable that doesn't exist. The other weapons do the same thing under AddValue, posFix, adjust and pOffset, and the charged-shot path in one weapon repeats it with pOffset as well.

I'm going with a pure rename to wallOffset in every copy. Pulling the wall check into a shared helper on the base weapon or on the player would be a bigger move. It would also have to keep the small difference in how one weapon builds the vector: new Vector2(8 * direction, 0) instead of scaling afterwards. That can wait until the names make the duplication obvious.

The risk is missing a use site. That includes the charged-shot method, a comment that names the old identifier, and weapons in files I haven't opened yet, which I'll still search for. The compiler catches any missed reference. Behaviour shouldn't move, so a test should pin the up and down spawn positions, both on and off a wall, for each facing direction.